In the command handler, the "touch" and "tap" cases each look up their colliders or the NavigationScript twice: once in the guard and again in the call. The lookups should happen once per command, with the guarded result being exactly what is used.

Right now the "touch" case calls Collider(words[1]) and Collider(words[2]) in the `when` guard to check for null, then calls both again to pass to Engine.Touch. The "tap" case does the same with Find<NavigationScript>(), once in the guard and once as the Invoke target. That means each lookup runs twice. If a lookup ever returned something different between the check and the use, the call could get a value the guard never saw. Find probably searches the scene, so the repeat is wasted work too.

I'll use type patterns in the guards, `is Collider2D a` / `is Collider2D b` and `is NavigationScript buttons`. They fail on null just as `!= null` does and bind the result, so the body uses the checked value. I'm assuming Collider returns Collider2D and Find returns its type argument; worth confirming the pattern types match. Behaviour on missing objects stays the same: the case doesn't match and evaluation falls through. A test should pin that touch with valid names calls Engine.Touch with those colliders, and that an unknown name or a missing NavigationScript leaves the command unmatched.